When a binding has three or more button icons, the binding display stacks every icon after the second on the same spot, so the player sees only two. All of a binding's icons should appear side by side in one row, evenly spaced, with none hidden.

Each extra icon in the binding display is an instantiated copy of the template `ButtonCallout`, parented to the display. Every copy gets the same local position: the template's position plus one template width (`GetSize().x`) plus `HorzSpacing`. The loop index `k` is used only to choose `combinedIcons[k]`, never in the position. With two icons that looks right, but the third and later copies land exactly on top of the second. I'll make the offset the step size, template width plus `HorzSpacing`, times `k`.

This assumes the loop starts at 1, with the template itself showing the first icon. I need to confirm that, because at `k = 0` a copy would sit on the template. If it does start at 1, the two-icon case keeps its current position.

I could instead place each copy relative to the previous one and its own size. However, every step already uses the template's size, so scaling by the index is simpler. It is equivalent while all icons are the template's width.

A test should build a display with three or more icons and check three things: each copy's x is distinct, the gaps are equal, and y and z match the template.